Units and buildings record the targets they attack in LastAttacked, and those entries should use the same position convention as the rest of the attack bookkeeping. Separately, a building's RequestedBuildUnits counter can go negative when queued units are produced, which corrupts the production queue state. The counter should never drop below zero.

When a unit or building hits a target, the code adds unitTarget.CenterPosition to LastAttacked. I want the stored coordinate to be unitTarget.Position instead, probably because whatever reads LastAttacked (drawing attack lines or matching targets) expects the plain Position used elsewhere. I still need to look at those consumers and confirm they don't apply their own centering, or the lines would end up offset. Both the unit attack path and the building attack path need the same switch so the two stay consistent.

In the build-completion path, when building is non-null the code decrements RequestedBuildUnits unconditionally. If the counter is already zero, for example after a cancel or a duplicate completion, it goes negative. The simplest guard is to clamp with Math.Max(0, RequestedBuildUnits - 1), rather than tracking down every caller, and the sound call is left as it is. A test should complete a unit while RequestedBuildUnits is 0 and assert it stays 0, and check that an attack records the target's Position.